The orders screen still checks for Operator and Driver roles that the app no longer uses, so the real roles get the wrong default filter and no "New" filter. Managers and Workers should start on Confirmed orders and be able to pick the New filter.

Today DefaultFilter returns Confirmed only for UserRole.Operator or UserRole.Driver, and AvailableFilters adds New only for those two roles. Every other role falls through to Active as the default and never sees New. The role set is being reduced to a smaller group: across the domain rules, Admin, Manager, Employee and Worker now appear, and Operator, Dispatcher, Driver, Director, Accountant, SeniorManager and User are dropped. If those old names leave the enum, this file stops compiling. If they stay, the checks silently match nobody. I am mapping Operator and Driver onto Manager and Worker, since those are the roles that now handle the confirmed and new flow. Admin keeps its special All filter behind hiddenSectionsUnlocked, and Active and Confirmed still go to everyone.

I considered a lookup table per role, but the pattern checks are small and match how the navigation, assignment and cemetery rules are written, so I keep that style. The other role checks change in step with this. The rest of the project still needs a search for leftover uses of the retired role names. Tests should cover each role. Manager and Worker get Confirmed by default and the filter list New, Active, Confirmed. Admin gets Active by default, with All added only when unlocked. Employee gets Active with only Active and Confirmed.